Loading calibration packages gives wrong or stale results. The precise-gray flag stays on after one package that had gray data, so later packages without gray data still report it. A freshly loaded vglcx gray coefficient comes back without its precise-gray flag set. The target colour gamut name is not always read from the property being parsed. When forced-off settings are applied to chips whose image-quality entry is stored as JSON, the changes are never saved. Each load should reflect only the package just opened, and the forced-off settings should stick for every chip.

Both loaders share process-wide statics, and GetDataByCoord copies those statics into the first bytes of the colour block. That is LoadNrfFile and the vglcx loader that also outputs an LEDFineGrayInfo. Nothing in this class ever sets _haveGary back to false. Once any package has supplied gray data, every later load reports gray as present, and that stale flag ends up in the output bytes. The fix is to clear _haveGary at the start of each of these two loaders, next to where they already create a fresh PreciseGrayscaleCoef. I'm leaving _haveColorGamut alone here, so I'm rewriting the summary comment to say exactly that: _haveGary is now reset per package, while _haveColorGamut is still only ever set to true. The comment should not claim more than the code does.

In the vglcx branch, when UploadGrayCoef succeeds, the code sets IsHavePreciseGray on the current grayscaleCoef and then replaces grayscaleCoef with temPreciseGrayscaleCoef. The flag is written to an object that is thrown away right after. Setting it after the assignment is all that's needed. The caller then gets a coefficient object that actually says precise gray is present.

In the target colour gamut parsing, the loop walks the children of the gamut object and switches on their names. For "name", however, it reads back from the root via jObject["TargetColorGamnut"]["name"]. That ties the lookup to one fixed key path instead of the property currently being handled. If the gamut object was reached some other way, this can read the wrong node or fail on a null. Reading ((JProperty)child).Value keeps it consistent with how the x, y and lum values are read in the other cases. Whether the root key is always present elsewhere still needs a look, but the local read doesn't depend on it.

The forced-off block turns off IsXbitEN and IsGrayCoefficientEN, then clears IsOGrayscale, IsOMagicGray and IsO22bit for each chip. Some entries in ChipListImageQuality are not ImageEngineCollectInfo instances. For those, a new imageEngineCollectInfo is built from the stored value, probably by deserialising. The flags are then changed on that copy and dropped, so the stored entry never changes. I'll write the copy back with JsonHelper.ToJson(imageEngineCollectInfo, false), under the same key and only in the non-typed case. When the value already is an ImageEngineCollectInfo, the changes land on the stored object directly, so no write-back is needed there.

Writing into the dictionary while a foreach walks it would throw an invalid-operation exception. So the loop needs to go over a snapshot, ChipListImageQuality.ToList(). That file then needs System.Linq, which I should confirm is already imported. Replacing values under existing keys doesn't change which entries the snapshot holds, so iterating the copy covers the same set.

Tests should cover several cases. Load a package with gray data, then one without, and check that _haveGary, and so the bytes from GetDataByCoord, reads false for the second. Check that a successful vglcx load returns a coefficient with IsHavePreciseGray true. Parse a gamut JSON and check that the name matches its "name" property. Apply the forced-off settings to a dictionary mixing typed and JSON-string entries, then check that every entry comes back with the three output flags false and no exception is raised.